The two player-control scripts, one for each player, decide which ability slots count as empty. They do this with bare numbers: ability types 24, 25 and 26 mean "empty" or "locked", and 7 is the slot count. These numbers are repeated in every comparison in both scripts. Nothing in the code says what they mean. If a slot texture id or the number of slots ever changes, both scripts have to be hunted down and edited by hand, and missing one breaks compaction for that player. I want both scripts to share one named definition of these values. Behaviour must stay exactly as it is today.

At start, A_PlayerControl works through SelectedAbilsType7 and moves real abilities toward the front. Any slot in the first six whose type is 24, 25 or 26 is treated as a hole. The code searches later slots, up to index 6, for the first one holding some other type. It copies that slot's type and counts into the hole, zeroes the source slot's counts and marks its type 24. A second pass over all seven slots sets countActiveAbil to the highest index that holds a real ability. A_Player2Control does the same thing on the SelectedAbilsType27 arrays. The problem is that those three type ids and the 7 appear over and over with no names. Their only explanation is in the comments.

I'm replacing them with shared members on AWE_trueGlobal: emptySlotTexture, lockSlotTexture, lockSlotTexture2 and SLOTS. The names suggest the ids double as slot texture indices, with one empty texture and two lock variants. Putting the names next to the arrays they describe means there is one place to look. I considered giving each script its own local constants, but that would keep the duplication across the two players. I also considered a helper such as an "is empty or locked" predicate. It would shorten the conditions, but it is a bigger step, and for now I only want the literals named. The marker written into a vacated slot becomes emptySlotTexture. That keeps the old choice of 24 rather than either lock id.

For behaviour to stay identical, emptySlotTexture, lockSlotTexture and lockSlotTexture2 must equal 24, 25 and 26, and SLOTS must equal 7. I need to confirm that on AWE_trueGlobal before relying on it. The outer compaction loop still stops below the literal 6. That bound is really one less than the slot count, so it no longer moves with SLOTS. Both scripts need a look at that spot. The comments that still say "type 24" are accurate under those values but will drift if the id changes. Other scripts that compare ability types against 24–26 probably exist too, such as UI and slot-selection code. They are worth searching for, so the named values end up being the only definition.

A test should set up slot arrays for both players and check the result against the current behaviour. One case has holes of each kind (empty, lock, second lock) mixed with real abilities. Others have all slots empty, and a real ability only in the last slot. The test should check the order after compaction, that vacated slots carry the empty marker with zero counts, and that countActiveAbil is the last occupied index, or 0 when nothing is occupied.